The string and number constants in AppStrings have opaque names such as TextKeyA, TextKeyB and TextKeyM, so nobody can tell at a call site what a value is for. Give the ones whose purpose is clear descriptive names, and make every caller read naturally without any change in behaviour.

In AppHelpers, GetNextIdentifier and GetMaxIdentifier pass AppStrings.TextKeyM as their default format. The row-renumbering loop also uses it, calling index.ToString(AppStrings.TextKeyM) and writing the result into the identifier column. All three uses treat the field as the number format for row identifiers, so I'm renaming it IdentifierFormat. The value still comes from StringTable.GetString(-1404630898), so the produced strings stay the same. The same pass renames other fields from their uses: TextKeyA becomes AppName, TextKeyB, TextKeyF and TextKeyG become the notes, settings and admin table names, and TextKeyAa becomes HistoryTimeFormat. I'm leaving names such as TextKeyC whose purpose I can't pin down, so I don't guess wrong.

This is a rename only, so every reference has to move with it. That covers the tray form, the tests and probably other helpers. Any leftover reference to an old name fails to compile, which shows anything I missed. Existing tests that read the notes, settings and admin tables and the identifier columns should pass once their references move to the new names, which confirms the behaviour is the same.